When a page shows more than one web view on Android, such as a teacher bio next to another HTML block, they do not each size to their own content. Only the most recently created web view gets resized, and the rest keep no height. Each web view should get a height that fits its own content.

The renderer keeps `_xwebView` as a static field. Each `OnElementChanged` overwrites it with its own element, so it always holds the element of the last renderer attached. Every `ExtendedWebViewClient` finishes loading its page and then resizes through that shared reference. With two web views, both clients resize the same Forms element, and the other is never sized. I could keep the static field and look the element up from the Android `WebView` passed to `OnPageFinished`. It is simpler and more direct to make the field per-instance and hand the element to the client's constructor. The client is a nested private class, so it cannot reach the renderer's instance field without a reference. It stores its own `_xwebView` and uses that in `OnPageFinished`.

The test should create two web views pointing at different pages and get a renderer for each. It should wait until both have a `HeightRequest`. Then it should assert that each has its own height: 144 for the bio and 100 for the other. A single web view could not show this bug.